Report components hard-code the same colour strings in many places: the light-blue header and even-row shade, the grey details background, and the dim grey title text. Several also repeat the same fixed column widths for rank, bib, points and district. Changing the report look means hunting through every file. These values should live in one place so reports stay consistent and are easy to restyle. Loop variable names should also be tidied.

The jumping statistics component builds its table with the literal "#d8e7ee" for the header and row colour. It sets HeaderBackground to "#f0f0f0" and colours the title text "#696969". The same three literals recur in the weather component and the CC statistics component, and some of them in DetailsComponent, the flags component and several reports. Magic widths like 25, 30, 35 and 50 recur across the jumping results, tournament, judge protocol and flags tables. I'm moving these into shared constants on TableHelpers: HeaderColor, DetailsBackgroundColor, DetailsHeaderColor, RankWidth, BibWidth, PointsWidth and DistrictBirthdateRightWidth. TableHelpers already owns CreateTableBuilder, so the constants belong there rather than in each component or a new style class.

The constants must hold exactly the old values, so the rendered PDFs stay pixel-identical. A snapshot or visual comparison of a report before and after would confirm that. While I'm in here I'm renaming the loop variable c to round in the statistics and weather loops. The name c is confusing because the title and cell lambdas also use c for containers. I'm also fixing the garbled finnationished local in CcStatisticsComponent to finishedNations. These are pure renames with no behaviour change. Other reports that still use these literals probably need a look too, so the move is complete.